In battle, damage numbers that are fading out still appear fully opaque and then vanish abruptly. The fade should actually be visible: while a popup's gradient colour is fading, the number on screen should be drawn with that reduced alpha. That way damage feedback looks smooth rather than popping off.

Each damage popup under objBattleControls.objDamages animates its GradientionTopColor alpha down as it fades. The text itself, txtDamage, does not seem to carry that alpha into the vertices it renders. The likely causes are that the gradient colours are applied to the mesh without their alpha, or that the mesh is not rebuilt when only the alpha changes. I still need to confirm which one in the text and gradient rendering path, and fix it there. Patching the popup script to set the colour some other way would only hide the real rendering gap.

The test should check what is actually rendered, not just the animated field. It polls in small waits of "wait 0.05", up to 100 times. It skips popups that have no rendered vertices yet. Once a popup's GradientionTopColor.a drops below 0.7, it checks that the first rendered vertex's color.a byte is under 200. That threshold leaves some slack above roughly 178, which is what 0.7 alpha maps to. The test also asserts that a fading popup was seen at all, so it cannot pass without checking anything.